When an account is edited and saved with no next password change date set and no change to the password change interval, the next change date already stored for that account gets overwritten. The date the user had should survive an edit that does not touch it. Separately, the local-account option of the duplicate-password lookup (passwords reused 3 or more times) is hard to read. It should be stated as "leave local accounts out of the count" rather than "count them too", so each call site plainly says what it wants.

The update routine walks the ACCOUNT2 fields from index 4 up to the upper bound of g_tblFld_ACCOUNT2. For each field it formats the old and new values with FP_EditSQLValue, and any field whose text differs goes into the SET clause. The edit side leaves NextChange at Date.MinValue when no next change date is given. Index 22, which the new comment marks as the next change date, therefore nearly always differs from the stored value, and the real date gets replaced. My fix is to skip index 22 only when objNew.NextChange is Date.MinValue and objNew.PwInterval equals objOld.PwInterval. If the interval changed, the column still goes through the normal comparison. I could instead copy the old value into tblNew before comparing, but an early Continue For keeps the rule in one visible line and leaves the rest of the loop, including whatever blnHistory tracks, unchanged.

For FP_GetDupPassInfo I rename blnIncLocal to blnExclLocal and invert the test. The filter A.[LOCAL_ACCOUNT]<>1 is now added when the flag is True, not when it is False. The SQL for a given intent stays the same, but the flag's meaning flips. Every caller has to pass the opposite boolean from before and still needs a look. Missing one would quietly turn local accounts on or off in the duplicate count. The summary comment changes to match.

Tests should check three things. Saving an account with NextChange unset and the same PwInterval leaves the stored next change date as it was. Changing PwInterval while leaving NextChange unset still writes that column. FP_GetDupPassInfo with blnExclLocal True leaves out accounts with LOCAL_ACCOUNT=1, and with False it counts them.